The ExpAddActLogic join checks call MessageTipManager.ShowTips with the tip text plus an empty object array for the level, realm and job-change limits. These calls should go through the plain text-only ShowTips form used elsewhere. The goal is for this component to build cleanly against the current tip and message-box API, along with the other call sites being updated. The tips shown to players must stay the same.

The join checks compare the player's Level against vData.JoinLimit, the realm limit, and ProcessingChangeJobLevel against vData.JoinLimit. On failure each one shows a tip and returns false. The tip text is built before the call, either vData.JoinLimit or realmData.Name followed by a dictionary string. Each call then passes an explicit `new object[0]`. Nothing is formatted into the string, so that argument does nothing. It also ties the call to one particular ShowTips overload. Elsewhere in the codebase, calls are moving toward the current signatures, such as the renamed OpenOKCancelBox named parameters and the InitEnterPanel defaults. These calls should match the text-only form.

I will drop the empty array and pass only the string. I should check that ShowTips accepts a single string argument, probably through a params array or a default, and that no other overload now binds to it instead. The return-false paths and the conditions stay unchanged. A test should confirm that each of the three limits still shows the same concatenated message and blocks joining, and that this file compiles alongside the other call-site updates.